The substitute-material plug-in for the central kitchen breaks in several places. If a substitute row has no warehouse selected, editing its quantity or undoing a replacement throws an error instead of being ignored. The replaced quantity on parent rows drifts: one path lowers FReplaceBaseQty when it should raise it, and another adds the whole remaining quantity when only the emptied row's share was moved. Changing a row's warehouse also gives the old warehouse's quantity back the wrong way. Parent demand and replaced totals must stay consistent, because stock checks and write-backs depend on them.

Several handlers read the substitute warehouse with `View.Model.GetValue("FSubStockId", e.Row) as DynamicObject` and then index `["Id"]` straight away. That includes the quantity-change check, the path that restores a replaced parent's demand, and the branch that runs when `MainActualBaseQty` can go negative. When the user has not picked a warehouse, the `as` cast gives null and the indexer throws. The comment in the restore path already says that with no warehouse there is no row to read. The right reading is that nothing was drawn from stock, so nothing needs checking or giving back. In each of these places I'll hold the lookup in a local and return early when it is null. I prefer that to substituting a zero id, because a zero id would still run the matching logic against rows and could touch the wrong ones.

The type 4 branch, where `BaseQTY > 0`, empties a parent row: it sets `FQty` to 0 and subtracts `baseqty` from the amount still to place. The quantity moved off that row is now covered by the substitute, so the row's `FReplaceBaseQty` has to go up by `baseqty`. At the moment it goes down, which is a sign error. Every later comparison of replaced against demanded quantity gets skewed by it.

In the later allocation loop, the else branch also empties a row (`FQty` to 0) and subtracts only `tPoolUnitConvert.ConvertQty(QTY, "")` from `baseQTY`. Yet it adds the whole remaining `baseQTY` to `FReplaceBaseQty`. The comment there admits the mismatch. If the remaining amount is spread over several rows, the first emptied row gets credited with all of it, and the total replaced quantity ends up higher than the amount actually replaced. The credit should be the same converted row quantity that is subtracted, so the two sides balance. I'll rewrite the comment to describe that.

When a row's warehouse changes and the old warehouse is non-zero, the old quantity is handed back through `InsertIntoFEntity(RowIndex, MaterialId, oldbaseqty, 1)`. The new-warehouse side, a few lines further on, already selects the existing `entryCollection` rows that match material and `StockId_id`. I'll make the old-warehouse side work the same way: select the rows for `MaterialId` and `oldStock`, then pass them with `oldbaseqty` to `DeleteMaterialIntoFEntity`. I still need to confirm that this helper reverses the deduction on those existing rows, which is what the insert call appears to have been doing wrong. The guard for `oldStock != 0` stays.

Tests should cover these cases. Editing quantity, clearing a substitute, and the negative-main-quantity path, each with an empty `FSubStockId`, must return without throwing and without changing any rows. A type 4 replacement that empties a parent row should raise `FReplaceBaseQty` by exactly the row's base quantity. Allocating a remainder over several rows should give each emptied row only its own converted quantity, and the sum should equal the total replaced. A warehouse switch should restore the old warehouse's matching rows and deduct from the new one's, with no stray entry rows left behind.